The document preview dialog's view model throws when it is built with its parameterless constructor, which is how a designer builds it. Separately, reusing the preview for a second message can leave it on about:blank instead of showing that message's first attachment. Both should work: the designer instance should come up with a patient-search-in-progress context, and each new message should load its own first attachment.

In DocumentPreviewDialogViewModel, the property-change handler calls RaiseCanExecuteChanged on ImportAttachmentCommand, RejectAttachmentCommand, UseCurrentSubjectCommand and CloseWindowCommand whenever ButtonsEnabled, PatientContext or IsImportCompleted changes. The parameterless constructor leaves those commands null, and setting PatientContext there probably runs that handler, so it throws. I am making those calls null-conditional rather than building dummy commands in the designer constructor, because the designer needs no working commands, just an instance that does not throw. The test should construct the view model with no arguments and assert that PatientContext is a PatientSearchInProgressUserControlViewModel.

The second fault is in initialization. Loading the first attachment relies on assigning CurrentAttachmentIndex = 0 so that HandleLocationChange fires. When the view model is initialized again, the index can still be 0 from the previous message, so no change fires and the preview stays about:blank. I am resetting _currentAttachmentIndex to -1 next to the other state resets, so the later assignment of 0 always counts as a change. I set the backing field rather than the property so that no load is triggered before _numberOfAttachments is set. A test in MessageJobTests should run initialization again on the same preview with another message and check both the file name and the content location.